Character-level code in CharacterSelectItem casts the character's Level to int. That cast already appears to be redundant, and related UI code has the same kind of noise: `as GameObject` after Instantiate calls that already return the right type. Remove these redundant conversions so the code reads cleanly and IDE warnings go away. Behaviour must stay exactly the same.

In CharacterSelectItem, two places read `characterDataDictionary[characterId].Level` and wrap it in an `(int)` cast. One builds the "等级:" label text. The other passes the level to AddPlayerLevel after an unlock. The change depends on Level already being an int, which I still need to confirm on the character data type before dropping the casts. If Level were a float, long or enum, removing the cast would fail to compile or change overload resolution. If it is int, the values and the `+ 1` arithmetic stay identical. The dictionary lookup still throws on a missing key, as the existing comment warns, and I leave that alone.

The same cleanup runs alongside in other views. There, generic or typed Instantiate overloads already return GameObject, so the `as GameObject` can go. The `Resources.Load(...) as GameObject` stays, because Load returns Object. This is purely cosmetic, so the check is that the project compiles, the level label still shows the same number, and unlocking still refreshes red dots.